Pressing the trigger again on an item that was already bought from a shop stand charges the player a second time, even though the item is already theirs. A bought item should never be sold again, and repeat presses should leave the player's cash unchanged.

Today ContrEvents_TriggerPressed only checks that currentCash covers _spawnedItem.priceInShop. It then makes the item grabbable and usable, shows the highlight info, and sets this.enabled = false, with a comment claiming that this stops further trigger handling. It doesn't. Disabling a MonoBehaviour stops Unity callbacks like Update, but a C# event handler stays subscribed and keeps firing. So a later press with enough cash runs the purchase path again.

I'll guard the sale on _spawnedItem.currentlyInShop as well as on cash, and drop the misleading comment. I could unsubscribe from the controller events when the component is disabled instead, but I'd need to check where the subscription happens. The state check is also simpler, and it doesn't depend on handler lifetimes. The test should buy the item and check it is out of the shop. Then it should give the player price + 2, press the trigger again, and confirm the cash stays at price + 2 with no errors logged.